When the player rotates a block while it sits against the left wall, part of the piece can end up inside or past the wall. The rotated block should be shifted back into the playfield instead. We also want a play test that pins this down.

The setup is a new game. Pressing A once turns the block upright, and eight DPadLeft presses, each followed by a release frame, walk it to the left. After that, cbPosition.X should line up with gridNgrid[1, 0].X, so the block is resting against the wall. A second A press then gives a half turn. Per the comment I'm writing into the test, that turn lays the upright block across columns 2, 1 and the wall's column 0. If nothing handles this, one cell of actpiece ends up in the wall column. The correct result is that the piece moves right by exactly one unitWidth.

I only want this to be a test, driven through the GameHarness and reading state by name with Get. It should check two things. First, cbPosition.X after the turn equals the pre-turn x plus unitWidth. Second, none of the three actpiece cells has an X smaller than the old x. Reading those fields by name follows the approach the other play tests already use. The release frames between presses probably matter, because they keep each tap counted as a separate press. I still need to confirm that the rotation code performs this wall kick. If it doesn't, the test will fail and show the gap.